The payment-mode enumeration BT_ST_Zahlungsweise is referred to under many different names for the same mode. The old-age pension display uses one name for lump sum and another for monthly pension. Other parts of the pension, widow's pension, calculator and selection-list code each use their own spelling for lump sum, monthly, yearly, half-yearly and quarterly. Because of this it is hard to tell whether two checks mean the same mode, and easy for a branch to quietly stop matching. We want exactly one name per payment mode, used everywhere, so the display and calculation logic agree.

In the old-age pension display, the previous cover shows "Altersleistung Voraussichtliches Ablaufkapital" when BisherigeAltersversorgung.Auszahlungsweise is EinmalAuszahlung. According to the comment, any other payout is labelled as a monthly pension. For the new cover there are two branches: one fed by betrag, and one under !IstBolz fed by KeineRueckdeckung. In both, lump sum or IstTopBarwertorientiert produces "Einmaliges Alterskapital zum Alter" plus HvEndalter. MonatlicheRenteZumEndeJedesMonats produces "Mtl. Altersrente ab Alter". Any other payout type adds no row. Elsewhere the same lump-sum concept appears as Einmalig, AuszahlungEinmalig, Einmalzahlung, einmalig and Einzelzahlung_04. Monthly appears as Monatsrente, monatlich, Monatlich and Monatlich_05. It is unclear whether these aliases share underlying values. If any of them differ, some comparisons may never match, so I want that settled rather than assumed.

I am standardising on one member per mode: Einmalig_6, Monatlich_8, Jaehrlich_1, Halbjaehrlich_2 and Vierteljaehrlich_4. Every comparison and assignment will point at these. I could keep the aliases and just stop using them, but then new code would keep picking whichever name it finds first. Removing them means the compiler lists every caller that still needs changing. In this file that means swapping EinmalAuszahlung for Einmalig_6 and MonatlicheRenteZumEndeJedesMonats for Monatlich_8. The branch structure stays the same, and so does the precedence of IstTopBarwertorientiert over the monthly label.

Several other places must move in step. These include the widow's pension display, the previous-cover expiry amount (Ablaufleistung), the benefit selection list, the single-premium calculator, the payment-mode analysis fields, and the months-per-period switch. In the same pass BT_ST_VorgabeAnalyse gets BruttoBeitrag and BeitragNachSteuerUndSV in place of Bruttoumwandlung and Nettoumwandlung. Persisted data deserves a look. If stored or serialized values were written under the old names or old numbers, loading them could map to a different mode.

Tests should pin down the following for both the betrag branch and the !IstBolz branch. A lump-sum payout yields the capital row. A monthly payout yields the monthly row. A payout such as Jaehrlich_1 yields no row. IstTopBarwertorientiert forces the capital row even for monthly. For the previous cover, a lump sum must still produce the expiry-capital label. The months-per-period mapping should stay 1, 3, 6 and 12 for monthly, quarterly, half-yearly and yearly.